In the dispatch-guide print path, the list of extra print data (driver, driver RUT, plate, trailer plate, guide type, dispatch type) is held in a variable called just `list`. That name says nothing about what the values are for, so a reader has to scan the adds to see it. I'd like it renamed to say what it holds. Printing should not change.

In the else branch, the code builds a List<string> named `list`. It adds the row's "Chofer", "Rut Chofer", "Patente" and "Patente Acoplado" values as strings. It then adds the descriptions for "Tipo Guía" and "Tipo Despacho", or an empty string when either is DBNull. The whole list goes as the last argument to P_PrintHelper with a new P_GuiaDespacho, this.cabecera, this.detalle and null, and ShowDialog(this) is called on it. The only problem is readability: `list` is a generic name for what is really the extra data the guide printout needs.

I'm renaming the variable to `datosImpresion`. That fits the Spanish naming already used for `cabecera` and `detalle`. The variable is local, so this is a pure rename inside the block and nothing else has to change. Everything else stays the same: the order of the six entries, the DBNull fallbacks, the enum casts and the constructor call. P_PrintHelper probably reads the entries by position, so the order matters. A test, if one exists, should check that the printout still gets the same six values in the same order, including empty strings for missing guide or dispatch types.